On the Customer definitions screen (barCustomerDef), renaming a definition and saving it with the toolbar's Save does not reliably store the new name in that definition's row. Other columns of the row can end up with the wrong values, and the save may not even land on the row being edited. Saving should write the typed name to the edited definition only. Every other column of that row, such as customer id, credit limit, tax type and first IP, should keep its value, and other definitions should stay exactly as they were. Without this, a routine rename silently corrupts customer setup data.

The update command for customer definitions uses ODBC, so values fill the ? markers by position. As the comment there says, the parameter names are only keys that UpdateRecord uses to assign values. Today the parameters are added in an order that does not follow the columns. CustomerTermsType_id comes second, ac1address3 comes before ac1address2, and ac1name1 comes near the end. So the typed name, and other values, are probably bound to the wrong markers. Several columns the statement likely refers to have no parameter at all: cr_limit, sales_on_stop, customertypes_id, taxtypes_id, first_ip, and the row key CustomerDefID. Without the key, the WHERE part probably cannot pick out the edited row.

I could rewrite the UPDATE text to fit the current parameter list. But the fix with the least risk is to keep the command text as the reference and add the parameters in exactly its marker order. The order is cust_no, Customer_id, ac1name1, the address fields in sequence, cr_limit, sales_on_stop, customertypes_id, area_id, CustomerTermsType_id, taxtypes_id, salesman_id, VAT_Table_id, first_ip, maintain_date, and finally CustomerDefID for the key. I still need to check the command text itself to confirm that order marker by marker. UpdateRecord then has to assign the new parameters from currentRow, including CustomerDefID, next to the ones it already sets.

Null values matter here. A second definition with no credit limit or tax type must keep those as NULL. Values copied straight from currentRow should carry DBNull through unchanged. Customer_id is bound as Double, so the check should compare it numerically.

The test drives the real UI. It seeds two tagged rows and opens the screen. It sends a key press to txtAc1Name1, which probably makes the form treat the record as edited, then sets the name and clicks rBBToolSave. It must show two things: the first row has the new name with its customer id, limit, tax type and IP intact, and the second row is unchanged, nulls included. Cleanup runs in finally so leftover rows cannot affect later runs.